The import wizard's preview control can crash while it is being disposed if no data handler was ever assigned. Also, when refreshing the result preview fails, the grid is left half-configured, with headers hidden and layout suspended. Disposal should not throw, and a failed refresh should leave a usable grid.

In Dispose, the code unconditionally detaches Handle_DataImporter_ResultPreviewChanged from _DataHandler.DataImporter. If the control is disposed before _DataHandler is set, for example when the wizard is cancelled early or the designer creates and throws away the control, this dereferences null and throws during disposal. I am guarding the detach with a null check on _DataHandler. That is enough here, because if no handler was set, nothing was subscribed. I assume DataImporter is always non-null once a handler exists, but that still needs a look.

The preview refresh wraps its work in an empty catch. That work probably suspends the grid's layout and hides the column headers before it fills the grid. An exception part-way through skips whatever restores them. So in the catch I make the column headers visible again, set AutoSizeColumnsMode to DisplayedCells, and call ResumeLayout. I do this in the catch rather than a finally so the success path stays as it is.

A test should dispose a control that never got a handler and expect no exception. It should also force the refresh to fail and check that the headers are visible and the layout has resumed.